The normalized frame saver and loader each hard-code the file header's layout: the 16-byte size, the magic number and the version number. Keep these definitions in one place so that the writer and the reader cannot drift apart when the format changes.

Today WriteHeaderAsync in NormalizedFrameSaver allocates a 16-byte header on the stack. It writes the magic 0x4E4F524D, version 2, width and height as little-endian 32-bit fields. The loader's ReadHeaderAsync separately allocates 16 bytes and reads the magic back. With literals in two files, a version bump applied to only one side would produce files the other side rejects or misreads. I'll introduce a shared NormalizedFrameFormat holding HeaderSize, MagicNumber and Version, and have both sides use it. I'll keep the field offsets 0..4 through 12..16 inline, since they still add up to 16.

The loader's version check probably compares against a literal too, and it needs a look so it uses the same constant. While in the loader, I'll rename pixelCount to floatCount, because that value is width*height*3 floats, not pixels. A round-trip test should write a frame and read it back, checking that the width, height and float data survive unchanged.